A strutted section can be given a timber strut (strut section type 2, pointing at an entry in the project's timber strut sections). After analysis, that support should get a structural check like other struts get: an allowable axial capacity over its length from the selected timber design code, and a stress ratio of the strut force to that capacity. Without this, timber struts report no usable capacity or ratio, so designers can't verify them.

A support whose StrutSectionType is 2 indexes into TimberStrutSections, and its material comes from the project's Timber list through TimbMatIndex. After Analyze, PallSTR and StressCheckSTR per stage should be filled in for it. Probably only steel or concrete struts reach that step today, and the timber branch is missing or leaves these values unset. The capacity should use the design section's TimberCodeIndex into TimberCodes, with that code's PHI_C times Fc times area as the squash bound. The strut's length should reduce it for buckling. The ratio should be the absolute Fx over PallSTR, the same form as for the other strut kinds. The timber codes have to be set up the way startup does it, so I call SetUpTimberDesignCodes before analysis.

For the test I take the sand project, add a 30x30 cm timber section of the first timber, build the wizard's strutted section, and point support 0 at it. With the code's PHI_C of 0.18 and Fc of 7.6 MPa, the squash load is 123.1 kN. A 9.5 m strut should buckle below that but not collapse to almost nothing, so I bound PallSTR at the final stage between half the squash load and the full squash load. I don't fix an exact value, since the column formula may still change. I also check that StressCheckSTR equals |Fx|/PallSTR to three places. Unit conversion is the likely edge case: MPa times cm² divided by 10 gives kN.